The order settings window does nothing right now. Picking an item in the settings tree (open orders, postponed orders, chart, commission, common, glass) shows no page. Loading the window keeps none of the data it is given. Saving, whether for real or for a test run, never writes anything back to the caller's model.

I want the window to work end to end. Each tree item should show its own settings page. Edits should survive switching between items until the user saves. Saving should put all edits into the model the caller passes in, so order settings chosen in the UI actually take effect.

Today the order settings view is only a shell. `LoadInitialSettings` accepts the terminals, the strategy item, the order model, the stop-order model and the module name, then throws them all away. `TrvSetting_OnSelectedItemChanged` has an empty body, so `GridWizard` never gets any content. `Raise_CloseForm` and `Raise_SaveForTest` raise nothing. `SaveInitialSettings` and `SaveTestInitialSettings` are empty. The page controls already exist and expect the view to drive them. They subscribe to `OnCloseForm` and `OnSaveForTest` and write their checkboxes and combo boxes into the model only when those events fire. The common page also reads the model through the view, so the view needs to expose it. I'll add `CurrentOrderOpenCloseTypeModel` for that. The event declarations and the `_model`, `_nameModul`, `_realSendStopOrderFromForm` and `_firstLoad` fields are probably already in the class, but I'll confirm that.

Loading should keep every argument in fields, including the terminals that the commission page needs. It should also clear whatever pages were built for the previous model and select the open-orders item. Setting `IsSelected` to true on an item that is already selected does not raise `SelectedItemChanged`. So if `TwiOpenOrders` is still selected from an earlier load, I deselect it first and then select it again, which forces the first page to build against the new model.

On selection, I could create a new page every time an item is picked. That is simpler, but it loses edits: the pages only push values to the model on close or save, so a rebuilt page would reload from the model and drop whatever the user just changed. I'll keep a dictionary from tree item to the page already built for it. Each page is created once and shown again on later visits, and `GridWizard` gets cleared and refilled with it. Each tree item maps to its own constructor. The open-orders page needs `LoadInitialSettings` called explicitly after it is created, and `_nameModul` can be null, so it gets an empty string. The glass page receives only `_model.GlassSetting`. If the model is not loaded yet, or the new value is null or an item I don't recognise, the handler simply returns.

Saving raises the right event first, so every built page that subscribes to that event flushes its controls into `_model`. After that, if the caller passed a different instance, I copy `_model` into it with `model.Copy`. I skip the copy when the caller's model is null, when `_model` is null, or when both are the same object. `isGlassView` is currently unused. I also want to check that pages from a previous load are detached from `OnCloseForm` and `OnSaveForTest`, because clearing the dictionary does not unsubscribe them.

Related pages need to match the names the view now exposes. The open-orders and postponed-orders pages should subscribe to `OnCloseForm` and `OnSaveForTest`. Their load and save methods should use the current model properties: `OpenManagmentOrders`/`CloseManagmentOrders` instead of `PostponedOrders`, and `CommonSetting` flags instead of the older top-level ones. The commission page should bind to `ComissionCommon`. The open-orders combo boxes need their items sources from `ConfigTermins`, with selection by item rather than by index.

Tests should check these behaviours:
- Selecting each tree item puts exactly one page of the matching type into `GridWizard`.
- Switching away from an item and back reuses the same page instance, and its unsaved edits are still there.
- `SaveInitialSettings` with a separate model ends with that model holding the edited values.
- `SaveTestInitialSettings` raises `OnSaveForTest` and not `OnCloseForm`.
- Calling `LoadInitialSettings` a second time with a new model shows a fresh open-orders page bound to that model.